The controller picks its database from the OrgId request header without checking it against the signed-in user's organisation. Deleting a general examination document also never checks the caller's permissions. Requests should reach only the user's own organisation's data, and deletion should require Update permission on general examination.

Right now the constructor reads the "OrgId" header and, if it is non-empty, calls Common.GetConnectionStringByOrgId with the parsed value, whatever the user's profile says. So the header alone decides the data store. I'll keep that lookup but only run it when there is no SecuritySession.UserProfile yet, or when the parsed header equals UserProfile.OrgId. The no-profile case probably still has to work for requests made before login. When the header and profile disagree, strConnectionString keeps whatever value it would otherwise have, and that fallback still needs a look. A non-numeric header still throws from int.Parse, same as today.

In the delete action I'll call SecurityHelper.IsTaskPermissionAllowed for GeneralExamination with PermissionType.Update after the id is read and before DeleteDocument. If the check fails, it returns CommonDataOut with StatusCode 0 and "Please try again", matching the existing response shape. Tests should cover three cases. A mismatched OrgId must not choose that org's connection string. A matching OrgId, or a request with no profile, must still choose it. A user without Update permission must not delete the document.